When the king dies during the slime queen fight, the death handling there breaks. The boss is left in play, and the player does not get the normal restart. What should happen is that his death tears down the fight and reloads the level, leaving the slime queen gone and the king alive again.

A death in the slime queen's room should behave like any other death. The level comes back fresh, the queen object is destroyed, and the king returns with his health restored. Today the boss fight apparently keeps its own state across the death, and the respawn handling probably does not cooperate with it. I still need to look at how SlimeBossController and LevelManager.KillPlayer interact before deciding where the fix lives. Reloading the scene is the simplest way to guarantee a clean fight, rather than resetting every slime and controller by hand.

The test should set up the room, start the boss, and kill the king through LevelManager.Instance.KillPlayer. It then runs 2.5 seconds and asserts three things: the queen reference compares equal to null, the active scene is Scenes.Level, and KingVariables._health.IsAlive. The trap ray test also moves away from triggering a Respawn event directly. It now kills the king with real spikes, checks the Dead condition, and then checks that he comes back Normal at the origin with full health. That way both tests exercise the genuine death path rather than a synthetic event.